In the fee rate section editor, deleting a section item that already exists does not work: it stays in the section list and is never marked for deletion. Also, the formula editor popup opens at the wrong screen position instead of just below its button.

In the delete loop, an item that is not new reaches an `else if` that only fires when `itm.State` is already `ENUM_ENTITY_STATE.DELETE`, and then sets it to DELETE again. So an existing item is never marked and stays in `feeRate.SectionItems`. I'll flip the condition to `!=` so that only items not yet deleted get marked. I'll also take them out of `SectionItems`, as the new-item branch above does, so they vanish from the shown list. I keep them in `FeeRateItemList` so the save can still find them and delete them from storage. I'm assuming the save works from that list, which I should check. A test should delete both a new and an existing item. The new one should be gone from both lists. The existing one should be in DELETE state, gone from `SectionItems`, and still present in `FeeRateItemList`.

For the popup, `btnEditFormula.PointToScreen(btnEditFormula.Location)` adds the button's offset within its parent on top of its own origin, so the point drifts. Using `Point.Empty` gives the button's real top-left on screen. The existing height offset and the working-area clamp then work as intended.